When the program runs on Linux under Mono, the help links don't work when "help from the web" is on. The same goes for the Credits item and the system's own web page menu item. Instead of a browser opening, the click fails or nothing happens. These links should open in the user's browser on Linux just as they already do on Windows, so Linux users can reach the online help.

In this form, the btnHelp/help menu handler, mnuCredits_Click and mnuWebpage_Click all call System.Diagnostics.Process.Start with a bare URL whenever web help is selected or a system web page is set. On Windows that works through shell execution. Under Mono on Unix, a bare URL probably isn't resolved to a browser, which makes the link fail. The plot windows and the numerics window do the same thing. Some of them write Process.Start without the namespace.

I don't want to scatter platform checks through every handler. Instead I'll route all of these calls through one shared helper in the Common module. On PlatformID.Unix it hands the address to xdg-open with UseShellExecute turned off, and everywhere else it keeps the plain Process.Start(url) call. That way Windows behaviour stays exactly as it is. The call sites in frmPlot1, frmPlot2, frmPlot4 and frmNumerics have to change too. mstrWebpage is still only reachable after CheckURL has accepted it, so this form doesn't need any extra validation. A test should check that on Unix the process started is xdg-open with the URL as its argument, and that on Windows the URL is passed straight through. xdg-open missing on a minimal system is a case that still needs a look.